When a user picks a 职称 from the dropdown and then types different text over it, the box keeps the old pick. The typed text is then not saved as the 其他 value. Typed text that no longer matches the pick should replace it, and the caret should stay where the user is typing.

Today KeyUp only calls mark(). On the editable zhicheng ComboBox, SelectedItem therefore stays on the earlier DropDownList entry even after the user edits the text. Saving then probably takes the selected item instead of the free text. So on KeyUp from zhicheng, I check whether a SelectedItem exists whose 名称 differs from Text, and if so I clear the selection. Setting SelectedIndex to -1 blanks or resets the text and moves the caret. I therefore read PART_EditableTextBox from the template, save its CaretIndex and the text, clear the pick, and restore both. If the user types back exactly the 名称, the pick stays.

I put this in an internal static helper, dropPick, because the other candidate view needs the same behaviour in its own KeyUp. A test should cover three things: after typing over a pick, SelectedItem is null, Text holds the typed value, and the caret keeps its position.